The projectile scripts `bullet` and `yinfu` each keep their travel vector in a private field misspelled as `drection`. That makes the code harder to read and search. The field should be spelled `direction` consistently, and projectile behaviour must not change.

In `bullet`, `Start` sets the private field `drection` to `Vector3.up`, and `attack` moves the object by `transform.Translate(drection * speed * Time.deltaTime)`, so the bullet travels along its local up. `yinfu` has the same field with the same misspelling and the same use. The misspelling causes no fault. It only makes the code awkward to grep and easy to mistype when someone adds to it.

I am renaming the field to `direction` in both classes and updating its two uses in each, in `Start` and `attack`. The field is private and not serialized, so no other script and no scene or prefab data should refer to it. I'll still search the project for any other `drection` to be sure. A rename keeps the change minimal and avoids touching movement logic. A test, or a quick play check, should confirm that both projectiles still move along local up at `speed` and still get destroyed after `lifeTime`.